SearchTreasureMng registers and unregisters its archaeology handlers through the `proto.`-qualified message enum. The rest of the client is moving away from that qualifier, so this manager probably no longer builds alongside it. The select-task and complete messages should keep reaching `S2C_GetSearchTreasureInfo` and `S2C_GetSearchTreasureReward`, and unregistering should still remove exactly those handlers. Otherwise the treasure-search feature stops receiving server data.

Right now `Init` registers two handlers with `MsgHander.Regist`. `S2C_GetSearchTreasureInfo` listens on `MSG_ARCHAEOLOGY_SELECT_TASK_SEND` and `S2C_GetSearchTreasureReward` listens on `MSG_ARCHAEOLOGY_COMPLETE_SEND`, both looked up as `proto.NetMsg`. `UnRegist` mirrors this with `MsgHander.UnRegist` and then clears `curAdventureInfo`. The same `proto.` prefix is being dropped in other managers: SetWordMng's message, action and packet references follow the same pattern. The message numbers now live in a top-level `NetMsg` enum, where these two entries are 0xd130 and 0xd131. I could add a `using` alias for `proto` instead, but that would keep this file tied to a qualifier everything else is leaving. Writing the names unqualified matches SetWordMng.

The only real risk is asymmetry. Regist and UnRegist have to resolve to the same integer for each handler. If they don't, a handler stays attached after the player manager is torn down, or it gets registered twice when the manager is reused. So I change all four references together. Since the new enum's names match the old ones, nothing else in this class should need to move. A test should check that after `Init` the two IDs dispatch to the right handlers, and that after `UnRegist` neither one fires.